The notes data class for signing-cycle documents still builds its SQL by writing the id values straight into the statement text. The sibling classes in the internal books data layer (scanned documents, signature history, signer groups) are moving to send values as query parameters, and this class should match them. Fetching a note, deleting it, marking it cancelled, and listing the non-cancelled notes of a document in a cycle should behave exactly as they do now. The only difference is that the values travel as parameters instead of as literal SQL text.

Today every method in this class formats its statement with String.Format and drops the integer arguments straight into the text. GetEntityObject(Id) builds "SELECT * FROM table WHERE Id = 5". Delete and CancelarNota do the same before handing the string to SqlHelper.ExecuteNonQuery. GetNotasByIdDoc puts IdCiclo and IdDocumento into the WHERE clause next to the ISNULL check on Cancelada and the ORDER BY on Id. The private Query helper takes only a finished SQL string and passes it to SqlHelper.ExecuteDatatable. It has no way to carry values separately, and that gap is the real cause.

I want the values to be bound as parameters. The sibling classes in the same namespace are being converted the same way. They route reads through ModBookQuery.QueryTable and writes through ModBookQuery.Execute, with positional placeholders @p0, @p1 and so on. Following that pattern keeps the layer uniform and lets the driver handle the typing of the values. I could keep SqlHelper and add parameter objects by hand in each method. That would mean repeating the same parameter-building code in every class, whereas a shared helper keeps that code in one place.

The Query helper changes to take a ParamArray of values after the SQL and forwards them to QueryTable. Because it is a ParamArray, any call that passes no values still compiles and simply sends none. Delete and CancelarNota call ModBookQuery.Execute directly, with the connection string followed by the Id. Table and column names still go in through String.Format, because identifiers cannot be parameters. Only the data values move into placeholders.

The tricky spot is GetNotasByIdDoc. The format indices shift once the values leave the format arguments. CicloId becomes {1}, DocId {2}, Cancelada {3} and Id {4}. @p0 must line up with IdCiclo and @p1 with IdDocumento, in the order I pass them. If those are swapped, the query returns the wrong notes with no error at all. I should still check how ModBookQuery maps @pN names to values and make sure it is by index.

While I am in CancelarNota I will also correct its summary wording to "delete mark". Every argument here is an Integer, so I do not need to think about null or Nothing values in this class. Nothing else in the project should need to change for this class. Query is private, and the public signatures stay as they are.

A test should pin down the following behaviour:
- GetEntityObject returns the right note for an existing id and Nothing for a missing one.
- Delete and CancelarNota report one affected row for an existing id, and CancelarNota actually sets Cancelada to 1.
- GetNotasByIdDoc returns only the non-cancelled notes of the given cycle and document, ordered by Id.

The GetNotasByIdDoc case should use data where the cycle and document ids differ. That way, a swapped placeholder order shows up as a failure instead of passing by coincidence.